The incident, work-order and document data classes each carry their own copy of the same category and attachment handling. That covers the two private lists, the Categories and Attachments accessors, AddCategory, ClearCategories, AddAttachment, and the list copying in their copy-from method. Any fix or change to that behaviour has to be made three times and can drift. This behaviour should live in one place, and the public members should stay exactly as they are.

Right now DocumentData, WorkOrderData and IncidentData each declare private `_categories` (an IList<Category>) and `_attachments` (an ICollection<Attachment>). Each exposes them through virtual Categories and Attachments getters and the same three mutators. Each copy-from method rebuilds both lists as new List instances from the source, so the copy owns its own lists. The code is identical in all three classes, so I want a shared abstract base, CategorisedData. The fields and the virtual members move there unchanged, plus a protected CopyListsFrom that does the two list copies. Each class's copy method then calls it after assigning its own scalar properties. I prefer a base class to a helper object or an interface because the members are virtual and are accessed as fields. If I moved them into a held component, the mapping would probably have to change. Keeping the field names the same on the base should keep field-based mapping working, though the mappings still need a look to confirm they resolve inherited private fields.

The documents file has its own namespace, and the base goes in Renridor.ServiceDesk.HelpDesk. Document code probably already sees that namespace because it uses Category and Attachment, but I should confirm that. The using for System.Collections.Generic can go from the work-order and incident files. The document file has more context that I'll check before trimming its usings. Tests should pin down that copying from a source gives equal categories and attachments in separate list instances. Adding to the copy must leave the source untouched, and ClearCategories must empty only the list it is called on.